The test-state line for dungeon games appends the boss and player HP whenever the dungeon runs inside a boss battle. The boss fight now reports its own HP, static screen and pause state. The dungeon line should go back to describing only the dungeon room.

Today the dungeon pack's state string gives the room coordinates, the enemy count, whether the doors are shut, whether the player is hurt, and the player's offset. When game.isBossBattle is set, it also appends bossHP and playerHP from BossGameSystem's static fields. That made sense while nothing else reported the fight. The boss fight now registers its own scene with a Shows function that prints bossHP, playerHP, " static" and " paused". If both stay, the HP shows up twice in the combined state during a boss dungeon game. It also mixes a concern that belongs to the fight into the dungeon's own description.

So I drop the boss-battle suffix and end the string after the x/y position. I keep isBossBattle out of the dungeon description instead of testing it for something else. The boss tests only check for "game=" and "hurt" in the state during the fight, plus the HP values through BossGameSystem.enemyHP directly, so they don't depend on this suffix. Any other test that looked for bossHP in a dungeon line probably needs a look.